The grid's paging and sorting links put odd query-string names into their URLs: `_pageIndex`, `_pageSize` and `_fldName`, `_order` and `strPartialViewName`. Those names do not match the parameter names of the controller actions they call, so paging and sorting through the links does not reach the actions correctly. The links should use the names the actions actually take, so that page and sort requests work.

Each of the three places in this helper builds a route-value object for `Action`. Two build page links, one with the placeholder `"_value_"` and one with a concrete `iPageIndex`. The third builds the sort link from `fldDef.Name` and the integer value of `eOrder`. Each carries `_pageIndex`/`_pageSize` or `_fldName`/`_order`, plus `strPartialViewName`, alongside `strNodeName`, `strPrimaryKey` and `strRowsetName`. The actions these links hit, such as GetSBPage and SortSBRowset, probably bind `iPageIndex`, `iPageSize`, `strSortField`, `strSortDirection` and `strViewName`. The underscore names therefore bind nothing. I could rename the action parameters instead, but the Hungarian-style names match the rest of the framework's parameters. Renaming the generated keys keeps the convention and touches fewer places.

The same mismatch exists in the helper that builds the initial grid URL. There `_pageIndex = -1`, `_pageSize` and `strPartialViewName` need the same renaming so every entry point agrees. The `"_value_"` placeholder stays as the value and is presumably substituted client-side. Only the key changes, so whatever script replaces it still needs a look. Tests should pin the generated hrefs: a page link with `iPageIndex`, `iPageSize` and `strViewName`, and a sort link whose `strSortDirection` flips after sorting. They should also check that requesting those URLs yields the expected page and sorted rows, including `iPageIndex=-1` following the current line.